The map screens (world map, area map, towns, raid quest start) have nothing to call on the server for several actions players take there. These are: fetching the helpers offered for a quest or raid boss, opening a treasure chest, claiming a route reward, and recovering AP, BP or challenge keys. Using an item, with an event's fever flag, and extending the card box are missing too. Without these requests, a quest can't be started from the map, and shortages of AP or card space can't be resolved in place.

The data accessor already wraps each server action as a small method that takes a callback and forwards named string parameters to Post, as the party-item and proceedTutorial calls do. The new map sequence and its panels need eight more of these. PanelAreaMap has states for treasure, route reward, card-box overflow and the AP check. SeqMap has a helper-select panel, and it has the raid and event pieces that use fever. So I'm adding one method per action in the same shape and keeping the class as a thin transport. I'm not adding a generic entry point that callers hand raw keys to. That keeps parameter names like area_id, place_id and quest_id in one place, and callers pass typed values.

The recovery calls take an ITEMUSE_TYPE and send its integer value. recoverAP also takes a count, and BP and challenge-key recovery don't. That follows what I expect the server wants, but it still needs checking against the endpoint definitions. useItem sends fever as an int, documented as 1 while an event's fever runs, rather than as a bool. That matches how the server probably reads flags. getHelperList is documented as filling DataManager.battle.helpers, and whatever handles its response needs a look to confirm that's where the result lands.

On the calling side, the map sequence has to route taps and state changes into these calls and clear the panel state afterwards. A test should check, for each method, the action name and the exact key/value pairs handed to Post. That includes the enum-to-int conversion and the parameterless extendCardBox.